The EPG popup for a channel never updates on screen after its programme data loads. The status text and the now/next lines stay blank or stale. The popup should refresh its bindings when the data arrives, so users see what is on now and next.

EpgPopupViewModel pulls programme data for one channel from IEpgService and fills in the now/next lines and a time-ordered list. It already calls RaiseAllChanged at the points where that state changes. The trouble is that RaiseAllChanged has an empty body and the class does not implement INotifyPropertyChanged. Any view bound to it reads the initial values once and never learns that anything changed. The loading path is probably asynchronous, which would explain why the popup stays blank.

I'll have the class implement INotifyPropertyChanged and make RaiseAllChanged raise PropertyChanged with an empty property name. That refreshes every binding at once. Status and the now/next lines change together, so naming each property separately would add noise and could miss one later. The existing call sites stay as they are. A test should subscribe to PropertyChanged, trigger a load, and assert that the event fires with an empty name.